Circulations never show the members' replies. The reply list is always empty, so a circulation's history holds only the mails it sent. Users cannot see or copy the answers their members gave. They want the replies read from the mail account's server, oldest first, and shown alongside each member's sent mails.

In the launcher, the lazily built MailCirculationManager gets only a SendPath, pointed at MailCirculationManager.SendThroughAccountAsync. The circulation view model's GetReplyMessagesAsync just returns an empty list. I am giving the manager a ReplyPath hook with the same shape as SendPath. It is a delegate that the mail layer plugs in, and GetRepliesAsync returns an empty list while the hook is null. That keeps the bridge free of any dependency on the mail layer and keeps the "nothing plugged in" case harmless. So the one edit in this file is to set ReplyPath to ReadRepliesThroughAccountAsync inside the same object initializer as SendPath. That method still needs to exist on the mail side, taking a Circulation and returning its replies as MailMessageHeader items.

Other pieces change with it. GetReplyMessagesAsync maps each reply to a CirculationMessageVM under the member's last send record, and falls back to the reply's sender when no record matches. A per-member view merges sent mails and replies by SentAt, matching reply email case-insensitively. Tests should pin down that a null ReplyPath yields no replies, and that a reply from a sender not in the history still appears.